Listing the clients under a parent client is broken when the parent itself is meant to be included, that is, when excludeParent is false. The result comes back empty, or nearly so, instead of the parent plus its children. A parent client that is not itself a child of anyone also drops out of the list, because it has no link row naming it as a child. We want the call to return the parent together with every child reached through a live link, still limited to clients the user has permission to. Screens that show a client with its sub-clients depend on this.

Today the filter for parentClientID adds an EXISTS test requiring Clients.ClientID to be a child of @ParentClientID through a live ClientsToClients link, meaning Deleted is NULL or 0. When excludeParent is false, it then appends "AND Clients.ClientID = @ClientID" with the parent's ID. Both conditions are joined by AND, so a row must be a child of the parent and also be the parent. That only matches a self-link, so the "include the parent" mode returns almost nothing. The FROM clause adds a second problem: both branches INNER JOIN ClientsToClients on ChildClientID. A top-level parent with no link row as a child is therefore removed before the WHERE clause even runs.

The fix needs two changes. First, the parent test becomes an OR inside one parenthesised group that wraps the EXISTS, so the group reads "live child of parent OR is the parent." The closing parenthesis is appended after the excludeParent branch, so it is present whether or not the OR is added. Without the parentheses, the OR would bind against the earlier AND terms and leak rows past the other filters. Second, ClientsToClients becomes a LEFT OUTER JOIN, so clients with no link row survive. I am also giving the manufacturer branch the same UsersToClients join as the other branch. The permission check that follows probably relies on UsersToClients, and it needs to work in both cases; that dependency is worth confirming.

One edge case needs checking. The outer join can return a client once per link row when it has several parents, and the inner join did the same, so I still need to see whether the select list deduplicates. Tests should pin down that excludeParent false returns the parent plus its live children, that excludeParent true returns only the children, and that a parent with no link row appears. Children reached only through deleted links must be absent, and clients the user lacks permission for must stay hidden in both the manufacturer and non-manufacturer paths.